The string-length check used while unpacking DynamicUiConfig from wire bytes can be fooled by a very large length prefix. A length just under the signed 32-bit maximum, added to the current read position, can wrap around to a negative number and pass the check. Unpacking then goes on to read far beyond the record. Any length that does not fit in the remaining bytes should make the unpack fail cleanly, whatever its size. This matters because the input comes off the wire and may be corrupted. The same fix is wanted across the other generated unpackers.

In DynamicUiConfig, each string member is preceded by a four-byte big-endian length that counts the terminator. That length is read into the uint __size. The check first rejects it when the top bit is set, by testing (int)__size < 0. It then tests __readIndex + (int)__size > __indexLimit. Once the negative case is excluded, __size can still be anything up to int.MaxValue. Adding it to a positive __readIndex in int arithmetic can wrap to a negative value. That value compares below __indexLimit, so __unpackOk stays true and the copy afterwards runs out of range. The same expression appears four times, at different nesting depths of the unpack.

I'm moving the arithmetic to the side that cannot overflow: (int)__size > __indexLimit - __readIndex. I'm keeping the existing negative check in front of it. Many of the other unpackers instead widen the length with a long cast before adding, and that works too. Here, though, the sign check already limits __size to non-negative int values, so subtracting is enough. This also matches the form used in the AttechOutputInterface code. If __readIndex has somehow passed __indexLimit, the difference is negative and every non-negative size is rejected, which is the right result. A length exactly equal to the remaining bytes is still accepted, as before. The handling of lengths 0 and 1 as empty strings, and dropping the terminator, stay the same.

All four sites in this file need the same rewrite. The sibling unpackers, including the ones not yet touched, should get the equivalent overflow-free check. A test should feed a record with a nonzero read position and a length prefix near 0x7FFFFFFF, and expect the unpack to fail instead of throwing or reading past the record. It should also confirm three things: a prefix with the top bit set is still rejected, a length that exactly fills the remaining bytes still decodes, and a length one byte longer fails.